DateTime columns in the report results grid show only the date, so the time of day is lost, even though the code already builds a culture-aware date-plus-time format. Users need these columns to show both date and time in their current UI culture.

When a report field's type is DateTime, the grid adds a GridDateTimeColumn. That column gets a CustomPattern that joins CultureInfo.CurrentUICulture's ShortDatePattern and ShortTimePattern, but its Pattern is set to DateTimePattern.ShortDate. The column probably only uses CustomPattern when Pattern is DateTimePattern.CustomPattern, so the joined format is never applied and only the short date is rendered. The comment above the line already says Pattern should select the custom pattern, so the code and its stated intent disagree.

The fix is to set Pattern to DateTimePattern.CustomPattern and leave the CustomPattern string, the MappingName, the HeaderText and UseBindingValue as they are. I don't want to switch to a built-in full date-time pattern, because that drops the culture's short date and short time forms that the comment calls for. A test should check that a value with a non-midnight time shows its time part, and that the output follows whatever culture CurrentUICulture is set to.